`new RLimits()` is supposed to produce an empty box, but it produces the zero box at the origin. Bounds built from points far from the origin therefore wrongly stretch to include (0,0,0). This affects geometry limits and the draft drawing bounds. Calling it with no arguments should give an empty box.

RLimits's only constructor takes an optional `initialValue` that defaults to +inf. Its doc comment says `default(RLimits)` skips constructors, so RLimits behaves as a value type. For a struct, a bare `new RLimits()` does not pick the optional-parameter overload. It yields the zeroed default, which is a box that always contains the origin. So BaseGeometryData's `new RLimits()` and later `Update` calls produce bounds anchored at the origin. GraphicsDrawer's `m_DraftDrawingBounds` has no initializer, so it also starts as that zero box.

I will add an explicit parameterless constructor that chains to `this(double.PositiveInfinity)`. That way every existing `new RLimits()` becomes empty without touching any call sites. I will also reword the doc comment so it says `default(RLimits)` skips all the constructors. I will initialize `m_DraftDrawingBounds` with `new RLimits()` and fix the BaseGeometryData comment to say "empty". Other places that rely on field defaults or `default(RLimits)` probably need a look too.

A test should check that `new RLimits()` followed by one `Update` at a point away from the origin gives min and max equal to that point. It should also check that `default(RLimits)` still contains the origin.